Three problems in the Slots and Shop flow need fixing. The AI in Slots never scores a straight, so those hands are judged wrong. Buying a shop purchase that hands out two items moves the run forward twice and skips a game. Pressing Home in Slots goes to the menu but keeps the run's game number. All three should behave correctly, and tests should cover each.

In Slots, the AI evaluation loop calls AIEvalStraight for each of the 12 cardNumbers and throws the result away, so straight is never set. Inside the straight check, two and three are taken from cardNumbers[idx1] and cardNumbers[idx2] rather than the others and others1 values the function has just worked out. I'll set straight and break on the first hit, and use those two values. That changes what some seeds deal. Seed 8 should now show Q, K, A with "S" and "AI: 25". Seed 7 no longer gives "AI: 0", so the empty-hand check and the Jobs tests move to seed 17. The expected MoneyEarned in the win test becomes 180$ instead of 168$. That figure needs checking against the new run, not just editing.

In ItemShop, both paths that call RecieveItem run inside a loop over i. Each call runs NextScene unless throwAwayItem is set, so a two-item purchase advances twice. Adding a nextScene flag that defaults to true keeps other callers as they are, and passing i == 1 lets only one of the two calls advance, probably the second. The test buys via "click 0 -2.5", expects Jade Dragon and Loaded Dice, and pins (1, "BettingGame"). The Slots HomeButton calls varManager.Reset before HomeButton, and the test asserts gameNum is 0 alongside money 100 and the Menu scene.